In the inventory bulk-entry wizard, saving an item fails with a crash when a changed contact field of the product group has no contact selected, or when a changed script field has no value. Saving should go through in both cases and store an empty value in the history, without the user losing the entered data.

When saving, the wizard walks the product group's extra fields. For each field with WurdeGeaendert set, it calls GlobalData.DB.addInventar_Daten with the field's value turned into a string. For contact fields that string is hd.Kontakt.ID.ToString(). For script fields it is hd.Wert.ToString(). If a user clears a contact, Kontakt is null. If a script produces nothing, Wert is null. The field still counts as changed, so the dereference throws a NullReferenceException before the save can even report failure through the existing MessageBox path.

I'll guard both spots inline and pass null when the source object is missing. That way a cleared field is recorded as "no value" rather than skipped, and the history still reflects the change. Passing null instead of an empty string matches "no value" more closely. I still need to check that addInventar_Daten and the column accept null. The other field types in this method probably deserve the same look. A test should save a changed contact field with Kontakt null and a changed script field with Wert null, and confirm that no exception occurs and that null reaches addInventar_Daten.